CSV export breaks columns when a number or date, formatted in the current culture, contains a comma. Examples are a decimal comma like "1,5", thousands separators, or long date formats. Strings are already quoted, but numbers and dates are written as plain text, so the file no longer lines up with its header. Such values should be quoted when needed so every row keeps the right column count. Plain values should look as they do today.

Today ExportObject quotes only strings and doubles any embedded quotes. Date values are turned into text with dateTime.ToString(CultureInfo.CurrentCulture) and written as is. Other values, such as numbers, go straight to _writer.Write(value). The code comment already admits the problem: a comma inside a formatted value shifts the columns. Any culture whose decimal or group separator is a comma, or whose date format includes one, yields rows with extra fields. I will add a small QuoteField helper. It wraps the text in quotes only when the text contains a comma, a quote, CR or LF, and doubles the inner quotes. I use it after the date formatting and for any IFormattable value, which I format explicitly with CurrentCulture. I prefer this to quoting every value because it leaves ordinary numbers and dates byte-for-byte the same, which matters for anything that reads these files, including the import-compatible mode.

Enums are also IFormattable, so I need to confirm they are turned into strings before this branch, as the nearby comment suggests. The other exporter has the same write loop and needs the same change. Tests should run under a comma-decimal culture. They should check that a value like 1.5 comes out quoted as "1,5", that an integer with no separator stays unquoted, and that every row's field count matches the header.